The application has no document control yet: the "Document control (step 16)" section of the service setup is empty. We need project documents, RFIs and submittals tracked with a dashboard of overdue and soon-due items, so project teams can see outstanding design and approval actions.

The service collection extension wires up scoped application services step by step, and the "Document control (step 16)" slot currently registers nothing. The new document control services take an IDbContextFactory<FacadePmDbContext> through their primary constructors, for example the dashboard service. They live in the FacadePM.Application.Documents namespace. They need to be resolvable from the container, or any page that injects them will fail at runtime. So I add the using for that namespace and register the document, RFI, submittal and dashboard services as scoped, the same way the other steps register theirs.

The static DocumentControlRules class is used through a static import and is not registered. I could add interfaces first, but the existing registrations use concrete types, and I'll keep to that pattern. A useful test is to build the provider and resolve each of the four services, so a missing registration shows up early.